The 3D panel is fragile in several ways. If graphics setup fails, painting or disposing the panel crashes instead of doing nothing. If saving a high-resolution screenshot fails, for example because of a bad path, the panel keeps drawing into the off-screen texture with the wrong back-buffer size and leaks surfaces. The + and - keys also zoom the camera without any limit, while the mouse zoom stays strictly between 20 and 150. I want a failed setup to be harmless. I want a failed save to report its error but leave the screen as it was. I want the keys to respect the same zoom range as the mouse.

Today `device` is set only by OnCreateDevice. The parameterless Render reads `device.PresentationParameters` and `mCube.StepSize` right away. The sized Render(width, height, StepSize) has a `device == null` check, but it sits after it has already written `mCube.StepSize` and the back-buffer width and height through `device`. So that check can never help: a null device throws before it is reached. Dispose also calls `mCube.Dispose` and `device.Dispose` with no checks. A panel whose InitializeGraphics failed therefore throws on paint and again on teardown. I'll move the null return to the top of both Render overloads, before anything is saved or changed. I'll guard each disposal separately, since the cube and the device may each be missing. The doc comment on `device` should then say that Render draws nothing while it is null.

The high-resolution save is the larger problem. It makes a render-target texture and points the device at a surface from `GetSurfaceLevel(0)`. It draws, ends the scene, and calls `SurfaceLoader.Save`. Only after that does it restore `oldSurface`, the old back-buffer width and height, and dispose the texture. If Save throws, none of that cleanup runs. The device keeps rendering into a texture nobody will present, the back buffer keeps the temporary size, and the texture leaks. Each `GetSurfaceLevel(0)` call also hands back a surface object that is never disposed. The same goes for `oldSurface` after it is put back.

I'll wrap the save in try/finally rather than try/catch. The caller should still see why the save failed, and the failing test expects an exception to escape. Only the restoring work belongs in finally. Checking the target path up front would not cover other causes, such as a full disk or a locked file. In finally I restore the render target first, then dispose `oldSurface`, reset the width and height, and dispose the texture. Both texture surfaces go into `using` blocks. Disposing the surface right after SetRenderTarget should be fine, because the device probably keeps its own reference to the target. I should confirm that the drawing still reaches the texture after the change.

For zoom, the old comment says the mouse keeps `mViewDist` strictly between 20 and 150, while the keys move it by 1 with no bound. OnKeyUpMod should apply the same rule. Subtract, which zooms out, only acts when `mViewDist + 1 < 150`. Add, which zooms in, only acts when `mViewDist - 1 > 20`. The check looks at the value after the step, so the result never reaches either bound. One edge case: if the mouse leaves the distance within 1 of a bound, the key just does nothing instead of snapping to the edge. I think that is acceptable. Because `mViewDist` is static, this range holds for every panel. The comment on `mViewDist` should now say the keys respect the range too.

Nothing else should need to change for callers. The signatures stay the same, and a successful save behaves as before. The visible differences are that the device is back in its old state when an exception arrives, that the keys stop short of 20 and 150, and that a panel with no device no longer throws on Render or Dispose.

The test should save to a path that cannot be written, such as a file name used as a directory. It should assert that the call throws and that `device.GetRenderTarget(0)` is the same screen surface as before the call. The back buffer should still be 450 by 400 afterwards. Other useful cases are Render and Dispose on a panel with no device, which should not throw. The keys should leave `mViewDist` unchanged when the step would reach 20 or 150.